On the accounting voucher (Sanad) form, the account, item and three cost-centre code boxes offer group selection across every subsystem's code groups. Users choosing groups there see entries that have nothing to do with purchase and sales. These five boxes should be limited to the purchase/sales (KharidForush) code groups, the same scope being applied to matching pickers on the report, cash and purchase/sales forms. Everything else about the boxes should stay as it is. The goal is for group selection to be consistent and relevant wherever these codes are picked.

The voucher form in Acc.Sanad has five lookup textboxes: txtCodeHesab, txtCodeKala, txtCodeMarkaz3, txtCodeMarkaz2 and txtCodeMarkaz1. Each is anchored top-right, starts with an empty AzCode, has AzLenCode 20 and EditByF4Key false, and has IsSelectCodeGrohi set to true. Their CurrentFormType values are frmHesab, frmKala and frmMarkaz3, 2 and 1. All five currently set CurrentCodesTypeGrohSystemUsed to All_All. I read that as the control applying no subsystem filter to the groups it lists when a user picks codes by group.

That is the cause of the complaint. IsSelectCodeGrohi is on, so group selection is an active path on these boxes, and All_All lets groups from every subsystem appear. The related forms being aligned at the same time show the same pattern with different defaults. On the report form the boxes use SkhHesab, on the cash form the group viewers use Baste, and on the purchase/sales form they use None. All of them are moving to KharidForush, so this form needs the same value to agree with the rest.

I'm setting the property in the designer initialisation, not overriding it in code-behind at load time. The designer is where every sibling form sets this property, so keeping it there makes the value visible in the Properties window and consistent across forms. I also don't want to touch the other settings. AzCode, AzLenCode, CurrentFormType, EditByF4Key and IsSelectCodeGrohi all stay exactly as they are; only the group scope changes. I'll still check whether the form's code-behind reassigns CurrentCodesTypeGrohSystemUsed anywhere at runtime. If it does, the designer value would be silently overridden and this change would have no effect.

There is an edge case around data that already exists. Vouchers may have been saved with group-based selections that came from non-purchase/sales groups while the filter was All_All. I need to confirm how the control behaves when it loads such a value under the narrower filter. It might display it, reject it, or clear it. That depends on how the control uses the property, which I still need to look at. Another point to check is whether narrowing from All_All removes groups that voucher users legitimately relied on, such as groups set up under an accounting-specific scope. If so, that is a product decision to raise, not something to paper over.

Beyond this form, the change is coordinated. The report form's txtCodeHesab, txtCodeKala and Markaz boxes, the cash form's codehaViewGroh1 to 4 and codehaViewFaktorType, and the purchase/sales form's group viewers all get the same value. Other forms are not shown changing, so I'll search the solution for the remaining CurrentCodesTypeGrohSystemUsed assignments. That way I can decide deliberately which should also be scoped, rather than leaving an inconsistent mix.

For testing, I'll open the voucher form and trigger group selection from each of the five boxes. Each list should contain only purchase/sales groups and nothing from other subsystems. A second check should confirm that normal single-code entry still works and that F4 editing stays disabled, as before. Finally, I'll load a voucher containing a previously chosen group and confirm that its behaviour under the new scope is acceptable.